Recurring schedules that list Monday as one of their days come out wrong. Monday is the week boundary, but a listed Monday is either returned without the "every N weeks" gap being applied or skipped entirely, so Monday occurrences land in the wrong week or disappear. The next occurrence should honour both the interval and a listed Monday.

In GetNextOccurence, when recurEveryDays is non-empty, I walk forward day by day while the day is not in the list. The Monday check that sets isWeekComplete sits inside that loop. If Monday is listed, the loop condition stops on it before the body runs, so the week never counts as finished and the (RecurEvery - 1) * 7 jump is not applied. On the week-complete path I also recurse from the Monday reached, and the recursion adds a day first, so a listed Monday is stepped over there too.

I will treat Monday as a boundary whether or not it is listed by keeping the loop going when the day is Monday. That way the week-complete handling always runs. Then, after the weeks are skipped, I return the Monday directly when it is listed, and only recurse when it is not. I prefer this to adding a separate Monday branch before the loop, because the interval logic stays in one place. Tests should cover RecurEvery of 1 and of 2 with Monday plus a midweek day, starting both before and on a Monday. They should also cover a schedule without Monday, which should keep its current results.